The title tab of the role window ("角色", tab "称号") never gets the list of titles the server sends back. The client asks over an icon talk named "TitleWindow", but the reply is dropped. The grid should be rebuilt with those titles so players can see, select, wear and remove them.

The RES_ICON_TALK handler in UIMsgReceive switches on the name the talk was asked with. It already sends the VIP picture to the mall and "BossReliveTime" to the "BOSS挑战" window's SetBossUpdateTime. It also parses "FunctionLevel" into unlock levels. There is no case for "TitleWindow", so the server's reply falls through and the title grid is never filled. I want to add that case and pass the reply text through UpdateAfWindow to the "角色" window, sub-tab "称号", method "RefreshTitleItem". The method name still needs a check on the title window script, so the dispatch lands on it. I also want to update the comment above the handler that lists the replies.

Routing through UpdateAfWindow rather than reaching into the window directly fits the existing boss case. It should probably do nothing if the tab isn't open. A test should enter the world and open the bag, then switch to the 称号 tab. It should check that an ICON_TALK carrying "TitleWindow" goes out and that the grid is rebuilt with the owned title selected and its detail shown. It should also check that a cell's check sends a wear request and a second click removes the title.